The database sync routine and the warehouse check in this core file use local names that are hard to read. `Errors` reads like a collection, not a flag. `raccessWh` is an unclear abbreviation for the user's permitted warehouse ids. The checksum helper copies its input into a second variable for no reason. These names slow down anyone reviewing the sync and warehouse logic and make the comments that refer to them harder to follow. I want clearer names, with no change to behaviour. The same kind of cleanup is being done in neighbouring files.

The download routine tracks failures in a local called `Errors`, declared as `var Errors = false`. Each of the three install steps can set it to true: reference, inventory and core. At the end, a true value sends `SyncMessager.DownloadDatabasesFailure`. The name starts with a capital and is plural, so it looks like a list or a property. It is neither. I'll rename it to `hasErrors`, which reads as the boolean it is. Every assignment and the final `if` have to change with it.

There is also a comment above the inventory step saying each step "sets Errors without stopping the later ones". That comment names the variable directly, so it must follow the rename. Otherwise it points at something that no longer exists. The other comments in this method describe the exception variable and message order and don't name the flag, so they stay as they are.

In `CheckValidWarehouse`, `raccessWh` holds the list returned by `Data.UserDataAccess.GetUserRestrictWarehouseIds`. The code uses it in three places:
- to decide `invalidSession` for users with `restrictwarehouses` set and an empty list;
- to check whether the user's current `whid` is in the list;
- to pick `FirstOrDefault` as a fallback warehouse.

The abbreviation hides what the list means. `allowedWarehouseIds` says it plainly: these are the ids the user may use. The comment before the `Contains` check also names the list and claims it is non-empty for restricted users at that point, so I update that comment too. I considered something closer to the data-access method's wording, like "restrict ids". But that reads as ids being blocked, which is the opposite of how the code uses the list. So I prefer "allowed". I'm keeping this to names, so the misspelled `firstAcessWarehouseId` could be fixed at the same time. It isn't essential, though, and I'll leave it unless it gets in the way.

`GetCheckSum` assigns `input` to `inputBytes` and hashes that. The alias adds nothing, so I'll pass `input` straight to `md5.ComputeHash`. The hex formatting loop below it does not change. The checksum for any given byte array is the same as before.

All of these are plain renames of locals, plus one removed alias. They don't change any public signature, so nothing outside the method should need editing. I still want a build to confirm there are no leftover references. I also want a search of the file to confirm no other comment mentions `raccessWh` or `Errors`. The companion edits elsewhere follow the same pattern, for example `lst` becoming `countLocations` and `b` becoming `storedUser`. I'll keep the same standard here: say what the value is, and don't shadow or abbreviate.

No behaviour should move, so tests should guard the existing outcomes:
- A failed inventory or core install, with a non-empty database name, still sends its specific failure message followed by the overall `DownloadDatabasesFailure`.
- A fully successful run sends no overall failure.
- `CheckValidWarehouse` still marks a restricted user with no permitted warehouses as invalid, and still lets an unrestricted user pass with an empty list.
- A restricted user whose `whid` is not in the list is still moved to the first permitted id.
- `GetCheckSum` returns the same hex string as before for a fixed byte array.